In the configuration-phase check, when the FOD packet correctly follows the CFG packet, the test is always marked PASS. This overwrites any FAIL recorded earlier in the same test. An earlier failure must survive into the reported result so that real problems are not hidden.

Right now, in the branch where Previousmsg.msgType equals Illegal_pkt.msgType, the code calls objqitest.UpdateTestResult(TestResult.PASS) and appends the description "FOD packet is sent next after to CFG packet" without any condition. It then adds the test through qITest.AddTest. If an earlier step in this same objqitest has already recorded a failure, this branch silently turns it back into PASS. The report then shows a clean pass even though something went wrong before.

I want to keep the sequencing check but stop it from promoting a failed result. So I guard the PASS update and the PASS description with a check that objqitest.TestResult is currently PASS. qITest.AddTest stays outside the guard, so the test is still recorded either way. That assumes TestResult starts as PASS on a fresh test, which I should confirm where objqitest is created. If it starts as some other value, the PASS message would never be written. I'd also look at whether the else branch has the same overwrite problem. A test should pin down that a test already marked FAIL, followed by a correctly ordered CFG-then-FOD sequence, is still reported as FAIL.